The audio converter's output-folder setting needs to follow the toolbox's shared folder preferences, where the "same folder" option is tied to the source file rather than to audio. Also, a finished batch conversion item never reports itself as complete, so "clear all" can leave finished batches behind.

When a batch item is built, the output directory defaults to the folder of the first conversion's VideoFile. The code switches to ConvertAudioPrefs.FolderPrefs.getFolderPath(FolderCheckAction.DisableChecks) whenever App.Prefs.Location is not KnownFolders.SameAsAudio. The shared KnownFolders enum in ToolboxCommon names that member SameAsSource, so the comparison has to use it. I keep the logic the same: use the source folder for that choice, and the preferences path for anything else. The dated subfolder still gets created up front in either case.

The method that finishes a batch moves sizeProgress into row 1, shows the thumbnail and hides subProgressText, but it never sets IsComplete. The main window's clear buttons now go through progressPanel.ClearAllAction instead of a local clearAll. That action probably relies on IsComplete to tell finished items from running ones, so I set the flag at that point. The iTunes hand-off that used to happen on completion in the main window is going away, and I still need to check where it ends up. A test should check that a finished batch reports complete and gets cleared. It should also check that the same-as-source choice writes next to the first file, while any other choice uses the preferences folder.